The package-processing classes (ResponseProcessor, RequestProcessor, PackageContentProcessor and the others) still live in the SolteTia namespace and open MELVILIAContextA. The application now uses the IPOContext database context, and the app layer refers to SolteTia.Database. These classes should move under MELVILIA.AIS.ISProcessor and use the same context as everything else, so the project builds and stays consistent.

Right now ResponseProcessor sits in the SolteTia namespace. Both of its processing paths open a MELVILIAContextA. They add a WEB_RECEIVED_PACKAGE to WEB_RECEIVED_PACKAGES, save the body through PackageContentProcessor.SaveContentToFolder_IN and call SaveChanges. The rest of the solution is switching to IPOContext. The view models and windows now construct IPOContext, sometimes with 0 or 1, and the entity navigation names change to AssociatedIpoFile and GeneratedIpoFile. If this file keeps the old context, it ends up on a different context type from its callers and probably stops compiling once the old one is gone.

I will move the namespace to MELVILIA.AIS.ISProcessor in every processor file together: RequestProcessor, PackageContentProcessor, ParamVerifier and the serialization helper. A partial move would split types that reference each other without qualification. I am deliberately using the parameterless IPOContext constructor here, matching what MELVILIAContextA used, not the numbered overloads. The trailing comment that names the context in the using block needs to follow the rename. I still need to check whether IPOContext exposes WEB_RECEIVED_PACKAGES and WEB_SENT_PACKAGES under the same names. I also need to check that every caller imports the new namespace. A test should confirm that a processed response still persists exactly one received-package row with its body, as before.